Callers of BuchungBilanzManager.Berechnung check its result against different names for "success": Success, EverythingFine, OK and Erfolgreich. In this file the periodic, Jahres-AfA and AHK-Minderung postings compare against Success. Every caller should test for the one result value that the manager actually returns when a calculation succeeds. Postings must still be saved only after a successful calculation.

In this file there are three blocks: the periodic posting inside the loop, the "Jahres-AfA" posting and the "AHK-Minderung" posting. Each one calls harMgr.Berechnung(buchung, zr.Ende) and compares the result with BerechnungResults.Success. Only on a match does it save a posting that is new or changed, and a saved posting leaves the stale set so the cleanup keeps it. The other callers use Success, EverythingFine, OK or Erfolgreich for the same check. Several names for one meaning almost certainly do not all match the real enum. The clean result in BerechnungResults is probably None, meaning "no problem reported". I still need to confirm that against the enum itself.

I will make every call site compare against None and not add alias members for Success, OK and the rest. Aliases would keep four names for one value and hide the drift instead of fixing it. If BerechnungResults is a flags enum, testing == None means any reported problem blocks the save, and that keeps the current rule of saving only on success. The other files need the same edit, and I will search the project for any caller I have missed. A test should pin down four things. A successful calculation saves a new or changed posting. A calculation that reports a problem saves nothing. An unchanged rerun writes nothing. A saved posting survives the stale-posting cleanup.